The doc comment on SupportedDatabases talks about "spellings of the tree" being "pointed at" members. That phrasing is murky and means nothing to someone reading the enum. It should say plainly how each member's hundred value relates to the SQL it stands for, and match the wording of the other enum comments.

The summary on SupportedDatabases already gives the hundreds: 1xx Access/Jet, 2xx SQL Server, 3xx MySQL and MariaDB, 4xx PostgreSQL, 5xx SQLite, 6xx Oracle, 8xx other OLE DB/ODBC. It then says that each "spelling of the tree is pointed at its member by the SQL of its branch", and it calls two case labels of one switch "two spellings". That frames the enum as a mapping target for some outside tree and not as a set of values with meanings. I am rewording it so that each member's hundred follows the SQL of its branches, and two names that are separate case labels of one switch are two members of the same hundred. The dialect hints (IIF, CLng, TOP; CONVERT, ISNULL, GETDATE; LIMIT, IFNULL, CONCAT, backticks; LIMIT with ||, ::casts) stay as they are.

The change is comment-only, so no values or behaviour change and there is nothing for a test to pin down. I am keeping the rule about same-hundred members, because it explains why there are distinct values inside one hundred. The enuExHandling and enuMsgNoPs summaries already have the same rewording, so all three read alike.